In the project tree dialog, typing letters while the tree has focus should jump to the row whose text starts with them, the usual incremental search. Today the dialog's mnemonics (&OK, &Abbrechen) seem to take some of those keystrokes, so typing can trigger a button or close the dialog instead of moving the selection. Typing in the tree should only select rows and leave the dialog open.

When the tree grid in frmProjTree has focus, each WM_CHAR goes through PreProcessMessage first. That is where the form handles mnemonics. Only if PreProcessMessage doesn't handle it does the char reach the grid's own handling. A plain letter that matches the underlined letter of &OK or &Abbrechen is probably taken as a mnemonic there. That would fire the button and close the dialog, and the grid never sees the key. The fix belongs on the tree side: while the tree column has focus, printable characters should be treated as input for the grid and not as dialog mnemonics. Removing the mnemonics from the buttons is not the answer, since they still serve keyboard users elsewhere in the dialog.

The test should copy the real order of events rather than calling the grid's key handler directly. For each character of "Hochbau" it builds a WM_CHAR (&H102) message, offers it to PreProcessMessage, and only if that returns False passes it to the control's WndProc. Starting on ST1 in the tree column, the selected row's UserData should end up as ST2, and the form must still be Visible. The letters include "o" and "a", so both mnemonic paths are exercised along the way.